When a race ends, by finishing or by crashing, the full-screen cross-promotion never appears. It should show once per race, before the level-complete or failed screen. The game should stay paused and hold back that end screen until the player answers the promotion.

Right now `ChangeStateToCP` is empty, so nothing ever enters the `CPCategory` state. `SwitchBackToBeforeCPState` already exists to leave that state. The state-change code already has a `returnState` flag: when it is set, the requested state is not applied. I can use that flag to intercept the transition and hold back the end state. I only intercept when `currentGameState` is `GAMEPLAY`, so just the move out of a race triggers the promotion. I also check `CPShown` so it appears once, although I still need to confirm where `CPShown` gets set and reset. Before switching, I save `soundState` in `beforeCPStateSound`. `ChangeStateToCP` then records the requested state in `beforeCPState`, enters `CPCategory`, sets `Time.timeScale` to 0, and asks `TapdaqListener` for the large category ad.

Because the end state is deferred, anything that entering it triggers, such as the coin reward, probably waits too. Existing tests that finish or crash now have to dismiss the promotion with `ClickCategoryNotNow` first.

The new test should check several things while the promotion is up: the state is `CPCategory`, the container is active, the time scale is 0, and coins are still 0. After "not now" it should check that the cancel is logged, the container is hidden, the time scale is back to 1, the state is `LEVELCOMPLETE`, and 410 coins have been paid. It should also check that "get it now" on `CPCategory` is logged exactly once.